The banknote-side enum now names its values Front and Back instead of Obverse and Reverse. The coin type edit screen still compares against the old names and imports a repositories namespace it no longer needs, so it will not build. The edit form must keep resolving its front and back pictures as it does now.

CoinTypeEditViewModel picks the front picture as the first medium whose Side is BanknoteSide.Obverse, falling back to the first medium of any side. It picks the back picture as the first medium marked Reverse, with no fallback. The enum values are now Front and Back, so those comparisons no longer compile. I map Obverse to Front and Reverse to Back one for one and keep the fallback exactly as it is. That way a lone unlabelled picture still appears on the front, as the comment says. The property names ObverseImagePath and ReverseImagePath stay the same because the views bind to them.

The using for BanknoteDesk.Data.Repositories probably serves nothing in this file any more, so I drop it, but the build has to confirm that. The same rename runs through the detail, collection edit, list-item and identify view models. A test should check that a type with one untagged medium fills only ObverseImagePath, and that a Back medium fills ReverseImagePath.